The validation limits for current (250), resistance (200), voltage (6), cable length (3000) and address count (255) appear as bare literals in several places: the panel view model, the element model, the address-count dialog and the report. The validation error messages are also repeated as inline Russian strings. If someone changes a limit in one place and misses another, the report, the UI checks and the add/paste rules disagree. Each limit and message should be defined once and reused everywhere.

Right now `InformationReport` gives `LimitI`, `LimitR`, `LimitLength` and `LimitV` the defaults 250, 200, 3000 and 6. It also hard-codes 255 as the `MaxValue` of the used-addresses row. The panel view model has its own copies of the same values for its observable limit fields. `CanAddDevice`, `CanPasteDevice` and the dialog's available-address calculation each repeat 255, and the element model builds its max-value dictionary from more literals. Nothing ties these copies together, so they can drift. I'll move the values into one shared class of limits in `Calculator.Common.Items`, covering current, resistance, voltage, line cable length and device count. Every site will read from it, and the report gets a new using for it. Only the source of each default changes, not the value.

The report's limits stay settable properties. Any caller that overrides them still can, and only the defaults come from the shared values. The device limit has to stay usable as an int for `limitDevices` and the address arithmetic, and as a double for `MaxValue`, so it should be an integer constant. The cable-length limit applies to each line separately in validation, but the report compares it against the sum of both lines. I'm not changing that behaviour. The repeated error strings move into a shared text class in the same pass. A test should pin down that the report's `PanelInfos` rows still carry 200, 255, 6 and 3000 as their max values.